A collectable button can be collected twice when MonkeyLulu touches it more than once in quick succession, such as two colliders entering in the same frame. Collection should happen exactly once per button so the purchase and the effects are not duplicated.

Right now OnTriggerEnter calls collect() whenever the entering object has a MonkeyLulu component. collect() destroys the button's Collider and trusts that to block any further triggers. The old comment says removing the collider first prevents a second collection while the animation plays. That assumption fails because Unity's Destroy is deferred to the end of the frame. Another OnTriggerEnter in that window, for example from a second collider on Lulu, still runs collect(), which spawns particles again and repeats the rest of the collection logic.

I'll add a private isCollected field, check it in OnTriggerEnter, and set it in collect() right after fetching the collider, before anything is destroyed. DestroyImmediate on the collider would also work, but calling it during physics callbacks is risky, so a flag is simpler. I'll update the comment to describe the real timing. A test should fire two trigger enters in one frame and assert that only one collection happens.